The launcher makes me click Start every time I open it, even when the database folder is already set and I always run the server. I want an option so the server starts by itself when the window opens. It should do this only when that option is on and a database folder is configured and exists. Without a usable folder, the launcher should just open as it does now.

Right now the main window constructor sets things up, logs the base path and the Python binary, and then waits. The server only starts when the user clicks, through StartStopButton_Click. To auto-start, I check Settings.AutoStart and Settings.HasDataBasePath at the end of the constructor. If both are true, I call StartStopButton_Click(this, null). Reusing the click handler keeps a single start path, so the process configuration, the running state and the button state all behave exactly as they do after a manual click. A second copy of that start logic would drift over time. Because I pass null for the event args, I need to confirm the handler never reads e.

HasDataBasePath matters for the edge cases. The settings tests show it turns false when the folder is deleted, so a stale path skips auto-start instead of launching a server that points at nothing. I also write the resource lookups as Properties.Resources in this window and the other dialog, so each one binds unambiguously to the generated resources class. A test should pin down that auto-start happens only when both conditions are true.